Every event provider's Init method assigns the connection point returned by FindConnectionPoint through an explicit cast to IConnectionPoint. That cast is redundant and adds noise to code that is repeated across many providers. The assignments should be plain, with no change in behaviour.

In this file, both Init methods call m_ConnectionPointContainer.FindConnectionPoint, get tmpConnectionPoint back through its out parameter, and store it in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint on the ComTypes container interface probably already hands back that same type, so the cast does nothing at runtime. Its only effect is to make a plain assignment look like a conversion that could fail. The other provider files follow the same pattern, some written with the short IConnectionPoint name, and I am tidying all of them the same way.

The fix is to assign tmpConnectionPoint straight to m_ConnectionPoint. I will check that each local is declared as the ComTypes IConnectionPoint rather than object, because otherwise the build fails. No behaviour should change. m_ConnectionPoint is still set right after FindConnectionPoint succeeds, and a fresh sink list is still created afterwards. A test should confirm that subscribing through the add accessors still runs Init once and attaches the sinks, and that unsubscribing still works.